The grid control code has leftover temporaries, _with5 and _with10, that are assigned but add nothing. One is never read and the other is used exactly once. This clutters the code and can raise unused-variable warnings. The cleanup should leave behaviour exactly as it is.

Where the visible columns are loaded, the code assigns the result of cboCaptionList.Items.Add(gCol, gCol.Header.Caption) to _with5 and never reads it. In the export-rights setup, it casts the "popSetExportRights" tool from UltraToolbarsManager1.Tools to PopupControlContainerTool and stores it in _with10, only to set .Control = ExportRights once. Both names look like leftovers from With-block style code and carry no meaning. I'll call Items.Add as a plain statement and discard its return value. The property assignment goes straight onto the parenthesised cast.

I could give the cast result a descriptive local name instead. With a single use, though, the inline form reads fine and keeps the block short. The evaluation order stays the same: the tool lookup and the cast still run before Control is assigned. A missing key or wrong tool type therefore fails just as it did before. No other code should depend on these locals, since they are method-scoped. A quick check is that the caption list still fills and the export popup still shows the rights control.